The QuantityKind entity wrapper, and many sibling files, carry using directives for namespaces they no longer reference. The clutter produces compiler and analyzer warnings, hides the real dependencies, and ties files to assemblies they do not need. The unused usings should be dropped without changing behavior.

The QuantityKind wrapper in the BlockEntityWrappers namespace imports Ixtevo.Objectif.Ria.Common, its ResourceFactory and Validation sub-namespaces, and Ixtevo.RiaFramework.VolumeDataFramework. The first of these also sits on a line indented with two tabs, unlike the rest. As far as I can tell, nothing in the class body resolves a type through these four namespaces. I still need to confirm that no extension method or attribute depends on them, because an unused-looking using can carry an extension method. The System usings, the RiaServices import, the ExtensionAttributes alias and the EntityExtensions import stay as they are.

I am removing only these directives rather than reorganizing or sorting the whole block, which keeps the change low-risk and easy to review. The same cleanup applies across the use case view models, the ProductQueryServices file and the diagram handlers. The check is simply that the solution builds with no new errors and the existing tests pass unchanged.